When a level-selection screen opens with no usable NextLevel saved, no button is highlighted and no Next button appears. This happens on a fresh career save, or when time trial is opened after career play. The player is left with nothing selected. Each screen should fall back to its first level, level1 for career and level9 for time trial.

Today SelectScene in levelSelection and levelSelectionTimeTrial matches the name against its own range, level1 to level8 or level9 to level16. A name outside that range is stored but changes no button. The doc comment even says this. So when NextLevel is unset, or holds a level from the other mode, the screen opens with no selected sprite and no Next button. The fix I have in mind is a final else in each SelectScene that calls SelectScene on the first level of that screen. That recursion ends, because the fallback name always matches. I'll update both doc comments to match. I'd rather do this than patch the callers, since it covers every source of a bad name. The parkingColliders trigger-exit tag check is a separate fix.

The tests in ChoiceTests should pin down both fallback cases. For career, loading levelSelectionCareer with nothing set should give Level1 "selected" and show NextButton. This goes before the existing run that sets NextLevel to level3. For time trial, I set NextLevel to level3, a career name. After load and a short wait, Level1 should be selected and NextButton shown. Then the existing click on level10 should still move the highlight to Level2 and show the lock.